A killer cell is meant to wait out its cooldown after a hit, but it keeps hitting every time it checks for neighbours. An organism whose head and body both sit next to it takes several hits at once. Killer cells should strike once and then respect the cooldown. Separately, the render routine leaks its pens and brushes on every frame.

In checkforothers, a killer cell hurts a neighbour when that cell belongs to another organism and both sides have borndefence above 100. After a hit it sets code.cells[killercells[i]].cooldown to Form1.killer_cell_cooldown divided by the timer interval. The attack condition never reads cooldown, though. So a cell already in cooldown attacks again, and a victim with two adjacent cells takes two hits in one pass. The smallest fix is to require cooldown == 0 in the same condition. The cooldown is probably counted down somewhere else; I still need to confirm that, or a cell could be locked out for good. The test should place a victim so that head and body both touch the killer. It should give that victim 2 healthpoints and call checkforothers twice after birth protection, expecting exactly one hit of 2, which leaves 0.

Separately, the drawing method creates pens and brushes (pencil, pencilred, pencilgreen, pencilgrey, brushblack, brushred, brushgreen) on every render and never releases them. These are GDI handles, and they pile up over long runs. I will dispose of each one after the border rectangle is drawn, because that is the last place they are used. Wrapping them in using blocks would be tidier, but it means restructuring a long method. Explicit Dispose calls at the end do the job as long as nothing returns early before that point, which I should check.